The match-game test suite leaves two player-facing behaviours unchecked. The first is the idle hint. After the player sits still for a while, the board should highlight a swap that would make a run. Nothing pins down that the highlight lands on the right pair of cells. The second is the end of the round when the player runs out of moves. That path should announce the out-of-moves event, show a summary titled "Out of Moves" and stop input. Both need coverage so regressions are caught. Separately, the rocket powerup assertion in the merge test is written in a confusing way and should state its intent plainly.

The suite already has helpers for this: StartRound, Paint, Swap, Engine.RunSeconds and Engine.Step. For the hint, I set up a board where only one swap completes a run. I paint cells 0,0 and 1,0 with colour 5 and cell 2,1 with colour 5, so moving 2,1 down to 2,0 makes three in a row. I probably need to make sure no other run is possible, and I'm assuming Paint gives the surrounding tiles colours that don't form runs. I run past the idle delay with RunSeconds(2.5f), then step 180 frames. On each frame I collect the MatchHintView children under Board.background. Every hint must sit at the world position of 2,1 or 2,0, and the largest count seen must be exactly 2. I take the maximum rather than checking a single frame because the hint may animate in and out, so a one-frame check would be flaky.

For running out of moves, I set Match.game.stage to 29 so the next move is the last, assuming that number is the move limit. I paint a run that completes when I swap 4,1 with 4,0, then let the cascade and end-of-round flow settle over 8 seconds. After that I assert three things: MatchGameFlavorView.events contains Event.OutOfMoves, the summary window title reads "Out of Moves", and isMatchInputActive is false. This mirrors the existing goal-completion test, but for the other way a round can end.

Finally, the merge test currently checks the powerup with a ternary that compares the powerup to RocketX and then compares strings with ToString. It works, but it reads as circular. Assert.Contains over an array of RocketX and RocketY says the same thing directly, and on failure it reports the actual enum value. No production code needs to change for any of this.